The binary-loading helper carries a disparaging variable name and a redundant string conversion. This makes the code read poorly and look careless to anyone maintaining it. It should be tidied up for readability, with no change to how files are loaded or paths are parsed.

In the resource branch, `Binary` loads a `TextAsset` through `Resources.Load(filePath)` into a local called `stupidBinary`. If that is null it logs the missing asset and returns `default(T)`. Otherwise it wraps the asset's bytes in a `MemoryStream`. The name says nothing useful and reads as a complaint, so I'm renaming it to `binaryAsset` at the declaration, the null check and the stream construction. `AlmostAbsolutePathToResource` calls `file.ToString()` even though `file` is already a string. Dropping that call leaves the split on backslash, then on dot, with the same result. For a null `file` it still throws, only from `Split` instead of `ToString`.

The same cleanup spirit applies to the callers. `Dialog.GetDialog` and `MessageData` each assign to a throwaway local only to return it, so they can return the expression directly. None of this should alter behaviour. Existing checks on loading a dialog and on trimming a path to its resource name are enough, and no new test is needed.